When saving the 360-degree detection settings, the mode and direction values for the current tab are sometimes sent even though that tab has no mode or direction selected. This happens whenever the other tab has its own selection. Each tab should be independent, so that saving one tab never pushes unset mode or direction values just because the other tab is configured.

Right now the mode write checks whether ModeSelectedItem1 or ModeSelectedItem2 is non-null. The direction write checks whether either DetFig_DirectionItem1 with DirectionVisibility1, or DetFig_DirectionItem2 with DirectionVisibility3, is set and visible. The value itself comes from dicDatas[tabIndex], though. So a selection on the other tab lets this tab's value through. That value is probably empty or stale, and it still ends up written to cgiDatas[3] and cgiDatas[4] through SetAiVMDTree360Degree. The existing comment even says the check spans both tabs, and that is the bug.

The fix is to choose the guard by tabIndex. Tab 0 uses ModeSelectedItem1, DetFig_DirectionItem1 and DirectionVisibility1. Any other index uses the second set, including DirectionVisibility3. I keep that pairing as it is, though the jump from 1 to 3 is odd and worth a check against the view bindings. I only swap the guard. The value comparison and the index filter (null, 3 or 4) stay the same. I also rewrite the comment to match. A test should set the mode and direction only on tab 1, save with tabIndex 0, and assert that cgiDatas[3] and cgiDatas[4] are not written. Then it should do the reverse, and also confirm that a tab with its own selection still writes.